The LadderMatchStat message class lets several fields be set but never read back. game_type, times_win, times_lose, times_draw and kd can be assigned, but no code can get their values from a deserialized instance. Clients need to show a player's ladder record, such as wins, losses, draws and K/D per game type. All of these fields should be readable as well as writable.

Today, in LadderMatchStat, the properties game_type, times_win, times_lose, times_draw and kd have only a set accessor over their backing fields. A doc comment on game_type even says it can be sent but not read back. Each property carries a ProtoMember attribute and a DefaultValue. So when a message arrives, the values land in _game_type, _times_win and the other backing fields, but our code has no way to read them. I probably also need to confirm that protobuf-net serializes these write-only members correctly, since it generally expects a readable property. The neighbouring message classes, such as the new CSGspDropGameNtf and CSGsp_GetDailyInfoReq, all use the plain get/set pair.

The fix is to give each of the five properties a getter that returns its backing field, matching those classes, and to drop the misleading comment. I'm not adding separate accessor methods or making the fields public, because the get/set pattern is what the generator normally produces. The field numbers, types and defaults stay as they are, so the wire format doesn't change. Any other calling code that worked around the missing getters still needs a look. A test should set each field, serialize and deserialize the object, and check that every getter returns the original value, including the default of 0 when a field is unset.